The level test helper can only build a plain colliderMeta goal. The final-level goal, colliderMetaFinal, has the same fields, but its test has to wire them all by hand: map name, level, timer with its text, hidden score panel, three thresholds, three stars and the exit button. It also calls the star helper directly. That duplicated setup can drift from the helper, and the copy already differs from it. I want one way to build either kind of goal with identical wiring, so that tests and the scenario script share it. Star creation should stay an internal detail of the level helper.

Today Nivel.Meta creates a colliderMeta through Escena.Nuevo. It sets mapa to "mapa" and sets nivel. It creates a Record whose txt_tiempo is a new Text. It creates an inactive GameObject as panel_puntuacion and stores the three times. It makes three stars with Estrella and a Button for salir. Then it starts the record and the goal together with Escena.Iniciar. The final-goal test copies this by hand for colliderMetaFinal, and the copy already differs: it gives the Record no txt_tiempo, never deactivates the panel, and starts only the meta rather than the record with it. That drift is the real problem.

The two goal classes share field names, but I don't know that they share a base type, and I would rather not reshape the game scripts just to serve the tests. So I'll make Meta generic over a MonoBehaviour with a parameterless constructor. Inside, I assign through a dynamic view of the instance so the same assignments work on either class. I build the Record as a local so I can set txt_tiempo and pass it to Escena.Iniciar without going through dynamic. The catch is that a missing or misspelled field only fails at runtime, when Meta is called. That is tolerable here because both callers are exercised by tests. The dynamic call also needs the C# runtime binder to be available in this setup, and that is worth a look.

Callers now have to name the type. The existing Meta calls become Meta<colliderMeta>, and the final test becomes Meta<colliderMetaFinal>("5", 30, 60, 90), which keeps its times. Once nothing outside uses Estrella, it can be private. The final test should still pin down the same outcome, but now with the record started and the panel initially hidden.